When the hex attack routine is stopped and started again partway through a volley, the projectiles it had already created but not yet fired are dropped from the attack and never fire. They appear to be left behind in the scene. A restarted attack should pick those leftovers up and fire them as part of its next volley, and the volley size should count them, so no projectile is orphaned.

Right now `AttackRoutine` begins every volley by clearing `_castedProjectiles`. It then creates the number of projectiles given by `Map.map` over `_previousCrystalsDestroyedValue` and fires them by index. If something restarts the coroutine after some projectiles exist but before they are all fired, the clear loses the only reference to them. I'm assuming restarts happen somewhere else in the class, which still needs a look. My plan is to keep the list across restarts. Creation starts counting at the current `Count`, so leftovers fill part of the quota. Firing always takes element 0 and removes it only after `FireProjectile` succeeds. That makes the list an exact record of what still has to be fired, even if the routine is cut off during the ground retry wait. Firing by index and clearing at the end would still lose progress when interrupted.

Edge cases: if the computed amount shrinks below the number of leftovers, none are created and all of them are fired, so that volley is bigger than the target. Leftovers destroyed by other code while waiting could sit in the list, and that also needs checking. A test should restart mid-volley and confirm that every created projectile fires exactly once, no new ones are created past the quota, and the list is empty after a full volley.